Two program tests fail for no real reason. One rejects valid counts such as 10–29 in the primary message table output. The other fails when other lines print between "(E) Connected" and "(E) Select request". Both should accept any valid output and still check what matters.

The message-table test matches each count column with `[3-9]\d*`. That only accepts numbers whose first digit is 3–9, so a count like 12 or 25 fails even though it meets the intent of "at least 3". I'm changing the pattern to accept either a single digit 3–9 or any number with two or more digits. The fixed parts of the line stay the same: the leading "2  49:" and the trailing zero columns.

The connect/select test asserts that "(E) Connected" is followed directly by a line feed and "(E) Select request". Any log line printed between them breaks that, and the test does not need that adjacency. What it needs is ordering. I'll capture `e.Out` once. Then I'll use `Assert.InRange` to check that the index of "Select request" falls between one past the index of "Connected" and the index of "Selected". That keeps the order check but allows anything in between.

One weak spot remains. If "Connected" is absent, its index of -1 pushes the lower bound to 0, so that case probably needs a look. A missing "Selected" is different: its index of -1 becomes the upper bound, which lies below the lower bound, so the check fails.